When a VisualGDB project uses mbed project subsystem settings, the code model is built by the wrong factory class. Such projects should get the same code-model handling as the other embedded subsystems, so IntelliSense and navigation work correctly for mbed projects.

The factory selection checks the type of settings.Project in a chain of else-if branches: Arduino, mbed, WICED, Xilinx Vitis and others. Each branch builds a factory from _CodeModelProjectService and settings. For MbedProjectSubsystemSettings the branch currently builds MbedProject. Probably a class meant specifically for the mbed subsystem exists, MbedProjectSubsystem, and it is the one that understands these settings. I am making this a one-line swap and leaving the dispatch alone. The constructor arguments stay the same, so no other call site should need to change.

I still need to confirm that MbedProjectSubsystem has a constructor taking these two arguments and that it fits the type of factory. I should also check whether MbedProject is used anywhere else or can now be dropped. A test should load a project with mbed subsystem settings and check that the factory it gets is an MbedProjectSubsystem. It should also check that Arduino and WICED projects still get their own factories.